Two things about the camera class bite callers today. The no-argument frame getters (GetImage, GetImageData, GetRawData, their Chunk variants, GetImagePtr and GetRawDataPtr) behave as if sync were true, so with no frame ready they block for up to ImageTimeout. They should instead return null right away, so they can be used for polling. GetImage(byte[]) should keep waiting as it does now. Second, a LiraCamera that is dropped without Dispose keeps its device claimed. After it has been collected, a new camera should be able to open the same device.

Every parameterless getter in this region forwards to its sync overload with true. So a caller who just wants whatever frame is already there waits out the full ImageTimeout when nothing has been triggered. The comment above GetImage(byte[]) says the parameterless overloads default to sync = true. I'll flip GetImage, GetImageChunk, GetImagePtr, GetImageData, GetImageDataChunk, GetRawData, GetRawDataChunk and GetRawDataPtr to pass false. The buffer-only overload keeps true, since fill-this-buffer callers expect a frame. I'll reword that comment so it states the split instead of a single default. I'm changing the forwarding rather than the sync overloads, because explicit-sync callers must keep exactly what they asked for.

The cleanup side is odd. Dispose() already calls GC.SuppressFinalize(this), and its comment talks about avoiding a second Dispose(false) pass. Yet the class has no finalizer, so an undisposed camera never runs Dispose(false) and the native device stays held. I'll add ~LiraCamera calling Dispose(false), which matches the existing pattern. I still need to check that Dispose(false) only touches native state and nothing managed, since it will now run on the finalizer thread. BufferPtr probably needs the same treatment so dropped frames release their native buffers.

Tests should pin down two things. First, with acquisition on, a software trigger armed and ImageTimeout at 5000, parameterless GetImage() and GetRawDataPtr() both return null and come back well under a second. Second, a LiraCamera created on another thread, set to camera 0 and dropped, must not block a later TryOpen(0) after GC.Collect and WaitForPendingFinalizers. Existing tests that relied on the old blocking default need to pass true explicitly.